The generated script classes register their helper functions (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) under internal names such as "Where.echo:2987". Each name joins a "Where." prefix to a numeric suffix that runs on from one generated class to the next. Regenerating or reordering classes renumbers every name, so files churn for no functional reason and the names tell a reader nothing. The helpers should keep exactly their current behaviour, but their registration names should no longer depend on that running counter.

In this class every helper is built by FunctionDeclaration.JScriptFunctionDeclaration. The call gets the class's type handle, the function's own name, a second name string, the parameter names, the JSLocalField slot layout, two flags, the JScript source and the engine. The second string is the only thing I want to change. Today it reads "Where.<function>:<n>", with n running from 2987 for echo to 2998 for edvDebugPause. The numbers carry on from other generated classes; the sibling classes use 126, 327 and 5938 for their echo. So the value depends on where a class falls in a global sequence, not on anything in the class.

That coupling causes the churn. Add, remove or reorder one generated class and every later class gets new suffixes, even when its functions have not changed. The "Where." prefix and the colon form also make these strings look like source locations. They are not, and that misleads anyone reading a stack or debugging through edvDebugPause.

The related classes switch to the plain function name, so "echo" is registered as "echo". In this class I use short distinct tokens instead: "dvp" for echo, then "dvq", "dvr" and so on through "dvz", ending with "dwa" for edvDebugPause. One token per function, and no two alike. Here the helpers are assigned to fields of the class rather than declared as locals inside a method, which may be why a separate token suits better than reusing the function name. I have not confirmed that, and I still need to check how JScriptFunctionDeclaration uses this argument. If it must be unique within an engine or an assembly, the plain names in the other classes deserve a look as well. I do not touch the parameter names, the JSLocalField slot indices and types, the two flags or the embedded function bodies. Every call keeps the second argument, the function name, as it is, so JScript code that calls echo or edvar by name resolves exactly as before.

One edge case is edvDebugPause. It is the only declaration whose first flag is true, and its locals include a field called "msg:284". That field name has the same colon-and-number shape, but it is a local slot name, not the registration name, and I leave it alone. Renaming it could break the catch variable's binding in the body. The debug hook feeds line numbers and local values through EDVDebug.Pause, and none of that reads the registration name as far as this call shows. Still, I should check whether any debugger view or error message displays the old "Where." string.

Other files change alongside this one. The sibling generated classes get the same treatment, and two of them drop using directives, for MLEngine and Cryptography, that they apparently no longer need. This class has no such import to remove in the part I am touching. Any tool or test that matches on the "Where." pattern needs updating too, and I still have to search for one.

A test should build this class, run a script that calls each helper, and confirm unchanged results. echo should still print true or false for booleans and an empty string for null or undefined. edvechocodelinked should still add psubvar only when the name does not already end with it, and edvcodelinked should add it every time. edvarvalueserialized should still return null for array values. The test should also check that the registration names in this class are unique and contain no sequence number.